The handler wiring for `Profile.Events.OnActivationStatusChanged` in the events display widget is hard to read. The same goes for `App.Instance.Network.OnRecoverLogin` in the options dialog. Each subscribe and unsubscribe is one long assignment that repeats the delegate type and a cast. That makes it easy to get the type or the target wrong when editing. The wiring should read as ordinary C# handler subscription, and behaviour must stay exactly as it is.

Right now the widget subscribes by assigning `Delegate.Combine` of the current `OnActivationStatusChanged` value and a freshly built `Action<PlayerEvents.ActivationStatus>`, cast back to that type. `OnDestroy` undoes it the same way with `Delegate.Remove`, guarded by the null checks on `Profile` and `Profile.Events`. For a delegate field, `+=` and `-=` with the method group compile to those same Combine and Remove calls. The null cases are unchanged: combining into null yields the handler, and removing the last handler yields null. Remove matches by target and method, so a new delegate built from the method group still finds the one added earlier. Removing a handler that was never added does nothing. That matters for `OptionsDialog.Close`, which unsubscribes even when no recovery ran and may also run after the coroutine has already removed the handler.

I'll use the compound operators rather than keeping the explicit form or adding a helper. They carry the same meaning with less noise. Whether these members are plain fields or could become events still needs a look; `+=` would keep compiling either way. The widget's comment names `Delegate.Combine`, so it has to change too. A test should pin down that a destroyed widget no longer receives activation-status callbacks, and that closing the dialog twice does not throw.